When the game runs on a device whose locale writes decimals with a comma, as German does, saved and built-in worlds do not come back right. The serialized numbers for block positions, rotations, scales and colours are read using the device's culture. A value like "1.5" then parses wrongly or fails to parse, so blocks land in the wrong place, get the wrong colour, or fail to load. A world saved and loaded on a comma-locale device should look exactly as it did, and the intro scenes should build the same way everywhere.

In IntroDataHandler, each world entry is a string that splits into parts. Position, rotation, scale and colour are pipe-separated floats. Each float goes through Single.Parse with no format provider, so it follows CultureInfo.CurrentCulture. There are two such parsing sites. The first builds position, rotation, scale and colour. The second builds position, rotation and colour but no scale. On an en-US machine "0.5" parses as one half. Under de-DE the dot is a group separator, so the same text either becomes a much larger number or throws. Which one happens depends on the digits, and neither result is what was saved.

The cause is that the text format has no fixed culture. Writing and reading both depend on whatever the device happens to use. WorldDataHandler has the same fault on the writing side. It concatenates floats straight into strings, which calls the culture-aware ToString. A German device would write "0,5", and because "," already separates the fields of an entry, that would corrupt the record itself. So the fix has to pin one culture at both ends. I'm using CultureInfo.InvariantCulture for every Single.Parse here, and in WorldDataHandler for both ToString and Convert.ToSingle. Invariant always writes a dot, so the comma and pipe delimiters can no longer collide with the number format.

I could instead force CurrentCulture to invariant once at startup. That would be shorter, but it changes formatting for the whole app, including any text shown to the player. It also keeps the bug waiting for any code path that runs before the override. I could also swap commas for dots before parsing, but that breaks on values with group separators and hides the real problem. Passing the provider at each call makes the file format explicit where it is read. IntroDataHandler only reads, so it needs just the System.Globalization import and the extra argument on every parse. The colour parse matters too: in a comma locale the colour components would come out wrong as well, so the colour values get the same treatment as the coordinates.

Edge cases. The intro data is probably authored on a dot-decimal machine, so invariant parsing reads it correctly everywhere from now on. Older saves written on a comma-locale device before this fix would have broken field separation anyway, so I don't expect them to be recoverable. Negative numbers and exponent forms such as "1E-05", which float.ToString can emit for small rotation components, parse fine under invariant with the default float style. The scale-less parsing site should stay scale-less. Changing what it builds is not part of this.

For tests, a helper in the test support code runs a block of play commands with CurrentCulture set to de-DE and restores the old culture in a finally. The menu test should save a world, then save and load again inside that locale, and assert the block's position equals the one recorded before. That pins both the writing and the reading side of the round trip. The intro tests should keep checking that the fixed building blocks come out black and that the expected count appears. Running those checks under the comma locale as well would cover the IntroDataHandler parsing directly.